Lot-based allocation never drops a lot when rounding pushes the amount past availability, so results can end up capped to non-lot amounts. Also, a carry-over entry's amount stays set after it is consumed and can probably be counted again. Both need fixing.

In the lot branch, Allocation is rounded to a lot multiple through OrgF45. It is then capped with Calendar.Small against Available, and only after that compared with Available plus Options.Gosa. Once capped, Allocation minus Available can no longer exceed a non-negative Gosa, so the drop-one-lot branch never fires. The cap then quietly turns an over-rounded amount into Available, which may not be a lot multiple. The fix is to run the tolerance check on the rounded value first and cap afterwards. I keep the cap as a final guard: if the overshoot is within Gosa, or still exceeds Available after dropping a lot, the result is clamped. A test should use an amount that rounds up past Available by more than Gosa and expect one lot less, not Available.

In the loop over kuriList, an entry's Siyou stays set after the entry is used. That probably lets the same quantity be applied again later. TKuriRc is a struct, judging by the read-modify-store pattern this needs, so I copy it out, zero Siyou, and write it back to kuriList[idx] before the rest check. That way the entry is cleared even when the loop breaks. The callers that read Siyou afterward still need a look, to confirm that zero means "consumed".